Two problems in SoundManager BGM handling. Calling StopBgm before any BGM has ever played should quietly do nothing, but today it does not. Also, a track started with no fade while another is fading out should keep playing at full volume. Instead it gets caught by the leftover fade.

When StopBgm gets no fade time, it calls _CurrentBgm.Stop() directly. Before the first PlayBgm there is no current source, so that call fails on a null reference. The fix is to make that branch check _CurrentBgm first; the fade-out branch probably needs a look too. The second bug is in PlayBgm's no-fade path. It sets the volume to _DefaultBgmVolume * BgmConfigVolume, but it never clears _BgmVolFade. If a fade-out was running, it carries on and ramps the new track down and likely stops it. I'd rather reset _BgmVolFade to VolumeFade.None there than special-case the fade update loop, because an instant start should simply cancel any fade in progress.

The test should pin down both cases. First, it calls StopBgm(0f) after one frame and before Boot, which must not throw. Second, it starts a half-second fade-out on Top, then immediately plays Select with no fade. After 40 frames, Select should still be playing at volume 1 (to 3 decimal places), which assumes the default and config volumes multiply to 1.